When the user picks an event in the online service tab and asks for a new competition, nothing verifies end to end that this actually requests a new competition file carrying that event's data. The event's uuid, name and start date should arrive as the new competition's Id, Name and Date. A regression here would silently create competitions that are not linked to the service.

The tab's view model loads events when ProgramOpenedEvent arrives, but only if the service reports it is activated. It then flattens each series' IndividualEvents into Events. On the new competition command it publishes NewSPCompetitionFileRequestEvent with a Competition built from the selected event. The Id is the uuid, the Date is the start formatted as d.M.yyyy, and the Location is the address if there is one. I want an integration test in the existing suite that goes through the stub server rather than mocking the service. That way the fetch, the flattening and the date formatting are all exercised together.

The test seeds a single series, opens a competition, and starts the server with its key so the service counts as activated. It then resolves the view model from the container. It subscribes on the publisher thread to capture the requested competition, and publishes ProgramOpenedEvent. Loading is an async void method, so I wait with Until until Events is populated. Then I select the single event and execute the command. The assertion pins Id to the stub's EventUuid, and checks the name and the date string the stub yields. Location depends on the stub's data, so I leave it out. The test needs a using for the tab's namespace.